Resetting numbers on unsigned drafts (ClearInvoiceNumberForUnsignInvoice) currently picks up every new draft on a notice above the highest issued number, no matter which customer owns it. A caller naming another seller's notice can wipe that seller's draft numbers. The reset should only touch the calling customer's own drafts.

Right now the query pulls all tblIvoice rows from invoiceDAL.GetAll() where NoticeissuedId matches, Status is TypeStatusInvoice.New and InvoiceNumber is above maxInvoiceNumber. It does not look at CustomerID at all, even though the method receives customerId. So whoever passes a notice id gets every matching draft on it, including drafts owned by a different customer. The simplest fix is to add CustomerID == customerId to the same Where clause. That keeps the query in one place instead of filtering the result later. I should still check whether maxInvoiceNumber is computed per customer as well; that depends on code outside this query.

A side effect matters here. An empty selection already raises an error. So a foreign customer now gets a BusinessException instead of a silent reset. The test should issue a draft for the seeded customer and call the reset with the seeded notice and a different customer id. It should assert that the call throws and that the draft's InvoiceNumber is still 1.